Dialogs built with the older calling style come up without any buttons. Those callers pass true as the fourth constructor argument to mean "this is a dialog whose result I wait for". AutoForm reads that argument as "leave out the button row", so the Go To dialog has no OK and can never return true. The camera dialog's own Create|Cancel buttons are missing too. These callers should get a working button row: OK for plain dialogs, and the given buttons when a custom button set is passed.

Right now the compatibility constructor takes a fourth argument, noBottom, and ORs it with !bOkCancel and !dialog to decide whether the inner constructor drops the bottom row. The callers I need to support pass true in that position for dialogs they wait on, and false for the others. The others may still wait for OK. So the flag never meant "no buttons". Both values should give a button row. I am renaming the parameter to okDialog, keeping its position and default, and dropping it from the OR. Only bOkCancel false or dialog false still hide the row. I am also updating the doc comment to say the value changes nothing.

A second gap remains. If the row is hidden by bOkCancel or dialog, the overloads that take a custom button string (ShowDialog with buttons and results, and Show with an onButton callback) call SetButtons but leave bottom hidden. The camera dialog's Create would still be invisible in that case. Supplying explicit buttons clearly asks for them to be shown, so both overloads should make bottom visible after SetButtons.

Because the parameter name changes, every caller that uses the named argument noBottom: false stops compiling. Those call sites have to switch to okDialog: false, and I should search the project for them. Tests should pin three things. The Go To style call with true shows a visible OK, and clicking it returns true with the typed value stored on the host. The camera style call with a "Create|Cancel" string shows Create, and clicking it runs the callback with index 0 and hides the form. A default form still shows its row.